The article catalogue query ignores the company's query settings. It always returns every matching row and compares text conditions by equality. It should honour the configured row limit, where zero means no limit. It should also honour distinct rows, the LIKE-filter options, error messages and the logging of codes for the updater, so users see the result they configured.

Right now the method builds the query from the default table, the select fields, the where dictionary, order_by and the joins, which go in through left_tables. It then hands the query straight to DAODB.sQuery and returns its Tabla. None of the company parameters reach the query, so options such as the row limit or DISTINCT can never take effect. I'll pass the ordering and joins by name to the query object, along with Configuracion.esFiltro. That way the text conditions can switch to LIKE while numeric ones like ids keep using "=".

Next I copy each ParametrosEmpresa value onto the query, treating a nonzero int as true. Mostrar_cantidad_articulos is assigned only when it is nonzero, because zero means no limit. The parameters have never been stored and esFiltro is false. With everything at 0, the query probably builds as before. A test should pin that down and also check that setting a limit produces a bounded query.